A station that closes a rail loop gets its train, which runs the loop and comes back to the platform, but then it stays there for good: the station stays waiting for its conductor, no riders board, and the train never starts another lap. A reloaded park has the same problem with its train. What I want is a train that stops at the platform on every lap, opens its doors, lets riders off and new ones on, closes up and leaves again. This should work lap after lap and also after the saved park is loaded again, so rails behave as a working ride.

The host's Station builder gives the station model a TrainStationHelper, with platform rail points in the middle of its two cells and link points west and east. It gives the model no arrival clip. In the game, trainPrepareToEnter starts that clip as the train comes near, and the clip's events drive the stop: DoorOpen, HidePeeps, ShowRandomPeeps, DoorClose, ConductorAvailable, then StartTrain. Here nothing fires those events. So the train halts at the platform, waitForConductor stays true, and the existing test only checks that stuck state.

I'll put a small component on the station model in place of the clip. It listens to trainPrepareToEnter and starts a coroutine that looks up the train on the station's railPathID and waits while that train is still enabled, which means still moving. It then calls the six helper steps in order, half a second apart. resetTrainStation stops the coroutine. I prefer a coroutine to building a real Animator with clip events because it needs no assets and keeps the timing easy to read. If no train is found, the coroutine just ends. Starting the coroutine on each trainPrepareToEnter covers every lap. I still need to check what happens if resetTrainStation fires before any clip has started.

A restart also needs a fix in the station component. AfterLoad reaches UpdateAllTrains before the station's Start has registered it. So AfterLoad should call Start first, and Start should return early when the station is already in trainStations so it doesn't register twice. The test should check no riders at first. For three laps, the train should stop exactly at the platform and stay stopped for 60 frames, then leave with one or two riders. After a restart, the reloaded train should stop and leave again, with no exceptions logged.